The System Set dialog's tabs never reflect the current settings. Every per-tab refresh entry point on Module1 — RF 1100, RF common, RF main, the three RF sub tabs, TN, Other, VG, Ext, Data Copy, System, System Group and Base — has an empty body. After a setting changes, or when other code asks for a tab to be redrawn, the controls keep stale values, enable states and visibility. Each of these calls should bring its tab's controls back in line with the dialog's settings block, so that what the user sees matches what will be saved.

Right now each m_RefreshUi…Tab method on Module1 holds nothing but a TODO, so any call to it does nothing. The dialog's own setup and change-handling steps (ny, nw, nx, cg, lh, d0, gn and the rest) are being filled in with calls to a shared RefreshSettingPage(dialog, page) helper. That helper walks the dialog's list of SettingBinding entries and probably refreshes every binding whose Page matches, using its getter, enable and visibility delegates. The Module1 methods are the other way in to the same job, and they belong on that same helper.

So each method becomes a single call: RefreshSettingPage(SystemSetDialog, <page constant>). The constants range from PageSystemGroup = 1 to PageRfSub3 = 14. I could write per-control update code in each method, but that would duplicate the binding table and could drift from what the dialog-side steps show. Going through the helper keeps one path for values, enable state (1 = enabled) and visibility (5 = shown). The helper and SystemSetDialog work through pointers, so the methods need the unsafe modifier.

The mapping needs care where tab names and page names differ. m_RefreshUiRfc1100Tab maps to PageRf. m_RefreshUiDataCopyTab maps to PageVolume. m_RefreshUiBaseTab maps to PageButton. All three follow the pages I am assigning these tabs to in the binding table. The others match by name: RfComn, RfMain, RfSub1 to 3, Tn, Other, Vg, Ext, System and SystemGroup. One open question is whether SystemSetDialog can be null, or its Bindings unset, when these run (for example before n0 has built the bindings). I still need to check that RefreshSettingPage tolerates that, or that callers only run with the dialog open.

A test should change a field in the settings block, call each of the fourteen methods, and check that only controls bound to the matching page pick up the new value. It should also check that controls on other pages stay as they were. Enable and visibility should follow their getters. Refreshing must not mark the block modified, meaning the flag at offset 2595 is not set by refresh alone. The three mismatched mappings each need their own assertion.